In the test harness, a simulated tap on a panel button goes through whenever the panel itself is active, even if the button is hidden. So a test can "press" the free-gift button during its cooldown and be paid, which a real player cannot do. Presses should only reach a handler when the matching button is visible, and should report what was not shown. For that, the scene built for tests has to contain buttons with the names their handlers use, nested as in the real UI, so hidden ones can be detected.

The scene builder in GameScene creates the UI objects the tests drive. Today its button names rarely match the handler each button sends. The end panel's Banner helper names every button after the banner plus "Button", giving BannerGiftButton, BannerAdsButton and so on, while the tests press GetGift, BtnAds, BtnRate and BtnPrize. The EveryPlay buttons are ButtonFaceCam and ButtonRecordShare, and the pause button is UnPauseButton, while the tests press UnPauseBtn. On the prize panel, BtnPre and BtnBehind are buttons themselves, but the handlers sent there are PrizeButton and PlayButton.

None of this mattered while a press only looked for an active panel and sent the message. Once the press also checks that a same-named UIButton under that panel is visible, every mismatch lets a hidden button slip through unchecked. That is exactly the gift-cooldown case the tests need to catch.

I will give Banner a handler argument and name the banner's button after it. The call sites pass GetGift, BtnPrize, BtnAds and BtnRate. Only the button name changes; the banner object and its label keep their current names. I could instead give the harness a table from handler to button name. I'd rather not: a table has to be kept in step by hand, whereas naming buttons after their handlers probably matches how the NGUI buttons are wired in the real scene. The same goes for the EveryPlay buttons, which become ButtonEPFace and ButtonEPShare, and for the pause button, which becomes UnPauseBtn. I still need to confirm that ButtonEPFace and ButtonEPShare are what EveryPlayPanel actually receives.

The prize panel needs a structural change, not just new names. PrizePanel toggles BtnPre and BtnBehind as groups. So they become plain objects: BtnPre holds PrizeButton and CloseButton, and BtnBehind holds PlayButton and ShareButton. A press on PlayButton is then refused while BtnBehind is off, through activeInHierarchy, with no extra bookkeeping. The buttons' references are not stored on the panel, because the panel code only addresses the groups. I should check that nothing treats BtnPre or BtnBehind as a UIButton.

There are edge cases in how the press check reads this hierarchy. A handler with no same-named button, such as NewGame, TurnLeftDown or ButtonFire, still goes through once the panel is shown, so those presses keep working. A hidden button with the handler's name only blocks the press when it sits under the panel being pressed, so same-named objects elsewhere do not interfere. For bannerPrize the button output is discarded, but the object still exists, so the check still sees it.

The tests should pin down a few things. Pressing GetGift while its button is hidden returns "GetGift" and leaves the coin count unchanged. Every ordinary press returns null now that the press call reports a name instead of a boolean. The prize flow reaches PrizeButton and then PlayButton only while their groups are active. The ads-and-rate test should set up a just-claimed gift and seed the random draws, so the rate banner shows alongside the ads banner and both presses succeed.